The material "way of taking" screen has no way to build its rows. Each source (chapter, mission, gasoline cost) should appear as its own row under a given parent, like the other list items in the menus, so that players can see where to obtain a material.

Today UI_MaterialWayOfTakenItem only declares its three serialized labels: chapterName, missionName and gasoline. Nothing instantiates the item prefab or fills those labels, so a caller holding a WayOfTakeMaterial has no way to get a row on screen. The sibling items being filled in alongside it (UI_ClearCondition, UI_EventMissionItem, UI_SupportItem and others) all follow one pattern. A static create adds the prefab from a Constants.ResourcePath entry through NGUITools.AddChild, gets the component, then sets fields. I follow that pattern so the caller code stays uniform.

This row is display only. It has no click handler and no target, so it needs just the parent and the data. Those few lines are short enough to set directly in create, with no separate setter. Gasoline is numeric and gets ToString. The code depends on Constants.ResourcePath.UI_MATERIAL_WAY_OF_TAKEN_ITEM_PREFAB existing and pointing at a prefab that carries this component. That still needs a look, because a wrong path gives a null reference. A test should check that calling create under a parent adds one child whose labels match the chapter name, the mission name and the gasoline value.